The client library has JSON converters for many request options: color profile, engine version, output format, full-page mode, image fit and position, media, PDF margin, orientation and page size, response type, and S3 storage class. But the public enum types they read and write do not exist yet. Callers cannot set these options in a typed way, and the converters probably do not compile. Each option needs a public enum with one member per accepted wire value. Aliases the API treats as separate strings, such as Jpeg/Jpg, Center/Centre, and the two casings of page sizes and storage classes, need to stay distinct so values round-trip exactly.

This file already holds enums with hand-written converters. WaitUntil is one: its converter throws "Cannot marshal type WaitUntil" when it meets a value it does not know. Converters for the other options are named after the types they marshal, for example ColorProfileConverter, FormatConverter, PdfPageSizeConverter and S3StorageclassConverter. So the enum types ColorProfile, EngineVersion, Format, FullPageMode, ImgFit, ImgPosition, Media, PdfMargin, PdfOrientation, PdfPageSize, ResponseType and S3Storageclass are what the rest of the library expects. I still need to check that every converter refers to exactly these type and member names. The full-page converter's name, FullpageModeConverter, is cased differently from FullPageMode, so that pairing needs a careful look.

I am declaring these as plain enums next to the existing ones. Each member maps to its string in the matching converter, and each type gets a short summary that names that converter. Anyone reading the enum then knows the real string lives elsewhere, because the member names do not always hint at it.

The main design decision is to keep aliases as separate members and not fold them together. The API accepts both jpeg and jpg, both center and centre, page sizes in a capitalised and a lowercase form, and storage classes in an upper-case and a lower-case form. If one enum member stood for both spellings, a value read from JSON would come back out with a different spelling. Some callers may compare or store those strings. For page sizes, the prefixed PdfPageSize* members are the capitalised strings and the bare A0…Tabloid members are the lowercase ones. For S3Storageclass it is the other way round: the bare members are upper-case and the S3Storageclass* members are lower-case. That inversion is easy to get wrong, so the summary comments state it outright.

I also considered a generic string-enum converter with a naming policy. It would not work here: one policy cannot produce both casings of the same name, and several values use separators that a single rule would not reliably rebuild. Explicit per-type converters with explicit enum members are the safer choice, and they match how WaitUntil is already handled.

There are a couple of edge cases. PdfMargin.None and ResponseType.None stand for the literal string "none", not a JSON null. The converters must write the string, and a nullable option left unset must still be omitted or written as null, not confused with None. I call this out in the doc comments. Member order does not matter on the wire because the converters map by name. It does fix the underlying integer values, though, so nobody should persist those integers.

Tests should round-trip every member of every new enum through its converter and check the exact string each time. In particular, Jpeg and Jpg should produce different strings, and Center and Centre should too. Each page size and storage class should keep its casing. None should serialize as the text "none". An unknown string should fail the way WaitUntil does. A compile-level check is also worth having: every converter's switch should cover each member of its enum, so a later-added value cannot fall through to the exception.